The battery warning before verification only appears when the status is exactly Critical. A Low battery, or one reported as Low and Critical together, gets no prompt, and the user can start a run that may die partway through. Low or Critical should prompt; Unknown should not.

Right now the code masks the Charging bit out of powerStatus.BatteryChargeStatus and shows the prompt only when the result equals Critical exactly. That equality is the cause. A Low battery fails it, and so does a Low|Critical combination, so neither gets a warning. The comment states this outright, but that behaviour is what needs fixing. I could add Low as a second equality, but that still misses combined flags. So I'll test the masked value with a bitwise AND against Low | Critical instead.

One catch: BatteryChargeStatus.Unknown sets every flag, so it would pass that AND test. I exclude it by comparing the raw value, before masking, to Unknown. That comparison has to use the value before Charging is stripped. I'll rewrite the comment to match. Tests should check that Low, Critical, Low|Critical and each of those with Charging prompt. High, Charging alone and Unknown should not prompt.